The cash-serve tests and the gameplay feature tests each define their own identical helpers for reading a shown object's text, sprite, visibility and height. Any fix has to be made twice. The tests should share one definition so they stay consistent as more test classes are added.

Right now CashServeTests declares private static Text, Sprite, Shown and Y helpers, and GameplayFeatureTests carries the same four with identical bodies. Each one goes through g.Find(name), or through a GameObject in the case of Sprite, to reach a TextMesh, a tk2dSprite, a Renderer or a transform. This is pure duplication, and future test classes would probably copy it again. I'll move the four onto Game as public statics, since Game already holds small static readers like Int. With a `using static Game;` in each test file, the call sites stay exactly Text(g, ...) and Shown(g, ...), so no test body has to change.

An extension method or an instance method on Game would be tidier, but that means rewriting every call. Keeping the same signatures avoids that. Sprite stays on a GameObject rather than a name, because that is how the tests already call it. I need to check that no other file keeps its own private Text or Sprite, since a local static would silently shadow the imported one, and that no helper name in the test classes collides with a Game member. The existing tests, run unchanged, are the check.